Several spots in the settings/proxy form and its related helpers carry needless clutter: temporaries used only once, casts to the type a value already has, `ToString()` on values that are already strings, and `+ 0` offsets or `Convert.ToInt32` wrapped around integer arithmetic. This makes the proxy-loading, panel-animation, progress-drawing and update-response code harder to read and review. I want these places tidied so the intent is obvious, with no change at all in what the user sees or in how errors surface.

Right now the update-response handler parses the reply into a `var jsonHash` and then immediately `as`-casts it into a separate `Hashtable jsonObj`. The proxy loader converts `serverName` to a string but stores it in an `object objServer`, then casts it back to `string` twice. The panel expander copies `fixedHeight` into a local `height1` used only as the loop bound. The progress painter draws its border at `Left + 0` and `Top + 0` and runs an all-int expression, `(Width - 9) * i / 100`, through `Convert.ToInt32`. None of this does any work. It only adds noise around code whose comments already describe subtle behaviour.

I'm going to collapse each of these in place rather than restructure anything. The `as Hashtable` result goes straight into `jsonObj`. `objServer` becomes a `string`, since `ToString()` already returns one. The loop compares against `fixedHeight` directly. The rectangle arithmetic loses the `+ 0` and the `Convert.ToInt32` wrapper. Integer division and operator order stay exactly as they are, so the fill width is unchanged. I'm deliberately not touching the behaviours the comments call out. A missing `serverName` still throws on `ToString()`. The loop can still step past `fixedHeight` before the exact reset. A response with `eC` but no `vN` still takes the exception path.

The one spot I want to check is `fixedHeight`. The loop calls `Application.DoEvents()`, so if `fixedHeight` is a field that some handler could change mid-animation, reading it each time is not identical to reading a snapshot. It's probably never written while the loop runs, but I need to confirm that before relying on it. The same tidy-up applies in the notifier and logger code. There I'll drop redundant flag locals and if/else returns, the `(RegistryKey)` cast, the `(int)` casts on the log-level constants (assuming they're already declared as `int`, which I'll verify), and `ToString()` on `StackTrace`, `Message` and the log timestamp, which `AppendFormat` formats the same way anyway.

Because nothing should change behaviourally, tests should pin down existing behaviour. Loading proxy settings fills the server, port and username boxes the same way, and still throws when `serverName` is absent. The expanded panel ends at exactly `fixedHeight`. The progress fill width for a given `i` matches the integer formula. The update check returns the same results for responses with and without `eC`.